The site view model reads and writes the saved fire and burglary alarm levels using hand-typed key strings in four places. The same settings are probably read elsewhere through the alarm-level helper, so a typo or rename in one spot would silently split one setting into two. I want the view model to use the helper's canonical keys, so every reader and writer agrees and previously saved levels keep loading.

Right now the `FireAlarmLevel` and `BurglaryAlarmLevel` setters call `AlarmLevelHelper.SaveLevel` with the literals "fire_alarm_level" and "burglary_alarm_level". The constructor repeats those literals when it calls `GetSavedLevel`, with defaults of `AlarmLevel.FullAlarm` and `AlarmLevel.PartialAlarm`. Nothing ties these strings to whatever key the helper or other code uses. A mismatch would not fail at compile time. It would only show up as a level that quietly resets to its default. Since no other file changes, I expect `AlarmLevelHelper` already exposes `FireAlarmLevel` and `BurglaryAlarmLevel` key members, and I'll reference those. That is better than adding private constants in the view model, which would still leave two sources of truth.

The key edge case is compatibility. I need to check that the helper's members hold exactly the same strings as the current literals. If they don't, every user's stored levels would be orphaned and fall back to the defaults. Behaviour otherwise stays as it is. The constructor still assigns through the setters, so each assignment persists the value truncated to int, and change notification is untouched. A test should save a level through the view model, construct a fresh instance, and assert the level is restored. It should also seed storage under the old literal keys and confirm they still load.